Items and bodies in the test-built world make no material-specific sounds. A thrown stick, a dropped bone or a falling monster should play the drop, hit and break sounds of its own material, as the real game does. Without this, sound behaviour cannot be tested. The monster's loot bone, and the monster itself when it is carried as a living weapon, should also get proper materials.

In this file, the monster's loot list builds its bone with PlainItem("Bone", 2). The pickup item that wraps the monster body has its collider, renderer and sorting group set, but no sound material. The item factory elsewhere now takes a SoundMaterials argument, and these calls have to pass one. A bone is small and solid, so it gets WOOD_SOLID_SMALL, the same as the bone and stick in the item library. That keeps the library bone and the dropped bone sounding the same. The carried monster body gets BODIES, matching what the other character prefab (the EveliusHunter pickup) now sets.

I'm setting the material on each prefab, not choosing it at runtime from the name, because AudioManager reads SoundMaterial straight from the item. The clips named in the shipped SoundMaterialCombinations are registered as blank addressables, so lookups resolve. The thrown-stick test now waits for a one-shot and checks that the first one's name starts with "wood-solid-small_drop_". That check covers both the material and the clip resolution.